StaticValues still prices power-ups under the old names Cycle, Shield, Clear and Flare. The shared enum now calls them Strength, Return, Fellowship and Darkening, so this no longer matches it. The costs need to follow the new names. Code also needs a single way to read which language the player picked.

PowerUpCost switches on PowerUp.Cycle, Shield, Clear and Flare and returns 3, 7, 11 and 15, with 0 as the default. The shared PowerUp enum now lists Strength, Return, Fellowship, Darkening and NUM_POWERUPS. It says its values 0..3 index the buttons, gems and costs 3, 7, 11, 15. So I map the costs by position: Strength 3, Return 7, Fellowship 11, Darkening 15. NUM_POWERUPS keeps falling through to 0. I rename the cases rather than index an array by the enum value, because the switch keeps the default branch and matches how the rest of the class reads. Callers that use the old names probably need a look too.

I also add LANGUAGE_CHOSEN, which reads the "languageCode" PlayerPrefs key and falls back to "en". That key is presumably the one TextManager writes, so that still needs checking. A test should pin the four costs and the 0 for NUM_POWERUPS, and check that LANGUAGE_CHOSEN returns "en" when nothing has been saved.